When a completion report's formatting group uses a colour expression such as "{Field}", the cells of the report matrix and of the spreadsheet's completion matrix do not get the colour worked out from their own row. The per-row expression should colour each cell, so colour-coded reports show the right value.

In the formatting loop, every group whose Operator is not "<FORMULA>" gets its appearance built by CreateAppearance(lFormatGroup, lDataRow) right at the top. The matching block that follows is where ForeColor (and probably BackColor) is rewritten from ForeColorExpression or BackColorExpression, with "{Field}" replaced by the row's CompareField value. So the appearance is taken from the group's colours before this row's values are filled in. A cell ends up with whatever was left over from an earlier row, or none at all. The fix is to build the appearance after the expressions are resolved and before lColorCriteriaMet is checked.

That moves the call inside the !NoMatch branch. I need to check that nothing on the NoMatch path used that variable. The spreadsheet completion matrix in the Tools code has the same ordering, so it needs the same move. A test should set BackColorExpression to "{Field}" on Cost and check that each task's cell gets its own ARGB value (100, 200, 50) in both the matrix and the spreadsheet.